The custom data grid cell and its related editing controls decide how to edit a value by comparing the data type's general type against bare character literals such as 'd', 'b', 'e', 'l' and 'a'. Nothing at these call sites says what each letter means, a typo compiles silently, and the same letters are repeated across several files. Every comparison and every parse or format call should refer to the general types by meaningful names kept in one place. Behaviour of the grid, including the Mono workaround, must stay exactly as it is.

This cell class branches on dataType.cdtGenType in two places. InitializeEditingControl chooses a date/time picker, a check box or a combo box. The EditType property returns the matching editing control type, or null for lists and tables, and falls back to the text box control otherwise. Each branch compares cdtGenType with a raw char. The check box and combo box branches also pass a literal 'b' or 'e' into CustomDataUtils.ParseObject. The Mono guard skips base.InitializeEditingControl for the same three letters, because Mono's text box cell would replace our editing control.

The code works, but the letters carry the meaning only through comments like "Date and Time". The same letters turn up in the check box and combo box controls' value properties, in the date/time control's FormatObject call, in the document code that walks lists and tables, in the invoice form's currency arithmetic with 'n', and in IncrementDataValue on the model. If one of these drifts, for example 'l' typed where 'a' was meant, nothing catches it. I want a single set of named constants, CDGenTypes, with DG_DATE, DG_YES_NO, DG_ENUM, DG_LIST, DG_TABLE and DG_NUMBER. Every site then names the general type it means.

I could keep local consts in each class, or switch on the char with a comment per case. Either way the mapping stays spread across files. A shared holder next to CustomDataUtils in the tools namespace makes the mapping a single point, and the other files can import or qualify it, as the invoice form does with belvitor.gui.tools.CDGenTypes. Whether CDGenTypes is a class of char constants or a real enum decides how much has to change. If cdtGenType stays a char, the named values must be char constants with the old letters. If it becomes an enum, ParseObject, FormatObject, GetBaseTypeByGenTypeFormat and the model field all have to change type, and any persisted letters need a mapping. I still need to check which of these the model and data layer allow. The invoice form no longer casts sFormattedValue to string before ParseObject, which probably means ParseObject's parameter types are being touched too. I'll confirm it accepts what that form passes.

The edge cases are about keeping behaviour identical. The Mono condition must still call the base initializer on non-Mono runtimes, and for a null data type, and for every general type except date, yes/no and enum. The nested negated comparisons are easy to invert by mistake when I rewrite them. EditType must still return null for both list and table, and the text box type for everything else, including unknown letters. The null data type path returns the text box control before any comparison, so that stays as it is.

Beyond this cell, the same replacement has to reach the check box, combo box and date/time editing controls, the document code's list and table recursion in all four spots, the invoice totals, and IncrementDataValue. I also need to search the rest of the project for leftover char comparisons against cdtGenType and for literal letters passed to ParseObject or FormatObject. Missing one would leave the old form in place, and if the type changes it would no longer compile.

A test should pin down that each named value matches the letter stored in existing data, so saved custom data types still resolve. It should check that EditType returns DateTimeEditingControl, CheckBoxEditingControl, ComboBoxEditingControl, null and the text box type for the right general types. ParseObject and FormatObject with DG_YES_NO, DG_ENUM, DG_DATE and DG_NUMBER should give the same results as before for representative strings. Finally, IncrementDataValue should still act only on numeric data.